Exporting a take as GLB from the take list's context menu does nothing useful. Tracking gets switched off, but no file is written and no folder is asked for. GLB should work like the other export formats: pick a folder, confirm any overwrite, and get a .glb of the take's animation plus the take's .wav when it has audio.

Take audio playback is also off. It skips the first chunk, keeps repeating the last chunk instead of stopping, and seeking does not resume the sound at the right place.

The GLB menu handler looks for the take on the menu item's DataContext, then on its parent ContextMenu's. The menu's DataContext is this view, not a take, so the cast always gives null. All the handler does is notify "ToggleTracking" with false. Even if it did call the recorder's Export with ExportType.GLTF, that method has no GLTF branch. It would only fall through to ExportAudio, as the comment there admits. So I need to fix both ends. The handler should read the take from the ContextMenu's PlacementTarget DataContext, which is the row icon the menu opened on. It then asks for a folder and applies the same overwrite rule as the other exports: the first Yes stops the check, a No aborts. After that it turns tracking off and calls Export. The plugin-type lookup also needs a "glTF" case so that Project.Instance can return the GltfPlugin. The plugin itself needs public calls to initialize with a skeleton and config and to save a file; it has neither today.

For the GLTF branch in Export I'll follow the frame loop the BVH path uses. GLB has no settings window, so there is no target-rig choice. I'll parse NeoBot.json for both source and target skeletons and initialize the plugin with the target mapping and the actor's name. I could route GLB through the settings dialog the other formats use, but nothing in it applies here, so a fixed NeoBot-to-NeoBot retarget is simpler and predictable.

The frame loop needs care. The filtered keypoints list may be missing or shorter than the animation. In that case the frame falls back to a new Keyframe whose keypoints are a 236-float array, with the first 92 values copied from the animation frame. I set index 95 to 1f on a clone of the frame's keypoints so the stored take is not changed. Skeletons are cloned for every frame before FitSkeleton and Retarget, so one frame's pose cannot carry into the next. If Retarget returns null I log an error and skip that frame rather than abort the whole export. The IKRigProcessor is disposed through a using declaration. When the plugin is missing, or the take has no stored animation list, I don't call Save and no .glb is written. The audio export below still runs either way.

Audio is a separate bug in GetNextFrameForPlayback. With allowSkip false it only advances when the head frame's timecode is below the playback time. It then returns frames[Clamp(++head)]. The pre-increment means frame 0 is never returned. The clamp means that once the head reaches the end, the last frame comes back on every call, so the sound never ends. Take audio has to play every chunk in order. So for allowSkip false I'll return frames[head++] while the head is in range, and null once it passes the end, before any timecode comparison. I considered keeping the time-sync path and only fixing the off-by-one, but skipping or repeating chunks by timecode is what breaks the sound.

SeekAudio currently reuses the playback routine with the default allowSkip, which moves the head as a side effect and fits poorly. I'll set the head directly to the last frame whose timecode is below the playback time, or 0 when no frame qualifies, so audio resumes from there.

Tests should check that audio playback returns frames 0 through n-1 in order and then null. Seeking before the first timecode should give head 0, and seeking between frames should give the earlier frame. A GLB export of a take with animation should write a .glb and a .wav. A shorter filtered-keypoints list should still export every frame. A frame that fails to retarget should be skipped with an error logged. Declining the overwrite prompt should write nothing.